Several Kafka integration test classes each fetch the concrete KafkaConsumer<string, Paint> from the test host in their own way. RuleTests has a private helper for it, and JobTests inlines the same resolve-and-cast expression. That duplicates the cast in more than one place and forces each file to import namespaces only the cast needs. Every test class should get the consumer one consistent way, next to the other host helpers the test suite already shares.

Right now RuleTests declares a private static Consumer(IHost) that resolves IKafkaConsumer<string, Paint> from host.Services and casts it to KafkaConsumer<string, Paint>. The tests need the concrete type because they assert on consumer.ConsumerConfig!.GroupId after calling Consume with an already-cancelled token. JobTests repeats the identical cast inline. The shared KafkaHost static class already exposes IHost extensions such as Received and ConsumerService, so the natural home for this accessor is a Consumer(this IHost) extension there. Call sites then read host.Consumer(), in the same style as the other helpers. I'm not making the interface expose ConsumerConfig. That would change the library's public surface only to serve tests.

KafkaHost then needs the Sellerix.MB.Kafka.Consumer using, since it now names KafkaConsumer. RuleTests drops its private helper along with the Sellerix.MB.Kafka.Consumer and Microsoft.Extensions.Hosting usings, which only the helper's signature used. It keeps Microsoft.Extensions.DependencyInjection, and I should check whether anything else there still relies on it. JobTests loses its Consumer-namespace import and keeps Hosting. The behaviour under test stays the same: the substring group match still expects "Scores-Main", and the unmatched case still expects topic + "-game". Existing assertions cover this, so no new test is needed. Compiling both test classes against the moved helper is the real check.